The tab control's item-bound handlers cast e.Item to WebControl before setting its CssClass, even though the item already exposes CssClass. These redundant casts add noise and hide the real type. Across the solution, unnecessary casts should be dropped, with behaviour left exactly as it is.

In the two item-bound handlers, each branch sets the item's CSS class to "tabActive", "tabInactive" or "tabInactiveRight" through ((WebControl)e.Item).CssClass. The item in the event args is probably a DataListItem or RepeaterItem-like type that already derives from WebControl, so the cast does nothing at runtime. I can write e.Item.CssClass directly. The active-tab comparison stays exactly as it is: an empty CurrentTabName never marks a tab active, and the localized key is still compared with item.Name. I'll confirm the event-args item type really is a WebControl subclass. If it were a plain Control, the code would stop compiling rather than change behaviour.

The same cleanup runs through other files: casts on FindControl, Context.Parameters, the data-access return, butClose and the Header1 control. One cast, on the LicKey parameter, is kept. In the CacheDependency call, the cast on null is dropped too, so I need the compiler to confirm the call still resolves to the overload with two string arrays. Beyond a clean build, a test should check the rendered class names on active, inactive and right tabs.